The error handling in the web service client checks response status against bare numbers such as 400 and 404. Readers have to know what those codes mean. The checks should name the HTTP statuses they mean, with the same behaviour for every response.

When the web service answers with an error, the client builds a message from the method, relative URL and status. It then looks at the integer status. If it is 400 and the body parses as BadRequest, it throws a NexusException<BadRequest>. If it is 404 and the body parses as NotFound, it throws a NexusException<NotFound>. Otherwise it throws a plain NexusException. The literals work, but they are magic numbers. The framework's HttpStatusCode enum already names them, so I'll import System.Net and compare against HttpStatusCode.BadRequest and HttpStatusCode.NotFound.

Since status is an int here, the enum members need an (int) cast. Changing status to the enum type would spread further, and I want this change to stay small. The cast gives exactly 400 and 404, so behaviour doesn't change. The TryRead fallback and the generic exception stay as they are. Existing tests for 400, 404 and other error statuses should keep passing untouched. They should check that each status still leads to the right exception type and payload.